The main window layout tests cover saving and restoring the layout, but nothing checks the recurrence lookup that module forms use for a task's recurrence. When a user adds a new recurrence pattern through the lookup's Add button and saves it, the lookup should select that new pattern right away. The grid row should hold its Id, and the editor should show its name, so the user does not have to search for the pattern they just created. This behaviour needs a regression test so a later change cannot silently break it.

The recurrence lookup is a RepositoryItemLookUpEditRecurrences that a vertical grid row hosts. Its in-place editor is an EntityLookUpEditRecurrences. The editor has an "Add" button, handled in a non-public OnClickButton. That handler probably opens a generic entity form. When the form saves, it raises a refresh that reaches OnGenericEntityFormRaiseRefreshData, and that call carries a ContextData wrapping an EntityContext of the saved entity. The intended result is that the lookup adopts the saved entity as its value. I am not changing production code here. I only want coverage of that round trip, inside the existing test class, which gets a wider summary to match.

Driving it through real UI clicks and a real form would be fragile, so I build the smallest real setup instead. I create an EditorRow whose RowEdit is the recurrences repository item, with AssociatedType set to ActionRecurrencesEntity, ValueMember "Id", DisplayMember "Name", and EditorRow pointing back at the row. I put the row in a VGridControl and show that grid on a Form, so the in-place editor is created and I can find it among the grid's controls. I reach both handlers by reflection because they are not public. For the click, I build an EditorButtonObjectInfoArgs around the button whose Tag is "Add". I invoke the click first, because the refresh handler probably depends on state the Add path sets, such as knowing which form it opened. Skipping the click could test a path users never take.

The saved entity must really exist, because the lookup probably loads its data from the server. So I save an ActionRecurrencesEntity through Remote.GetInstance().Save, with a distinctive name and an occurrence count. Then I pass that result into the refresh handler. The class is already in the "Database" collection, so the server access fits.

The test should check two things: the row's Properties.Value equals the saved Id, and the editor's Text equals the saved name. That covers both the bound value and what the user sees. The form is closed in a finally block so a failed assertion does not leave a window open.